Several test classes each keep their own private copy of the same helpers. One opens the main menu from a new game's field. One feeds an event script message command through the message parser. One writes the one-monster table file the battle reads. The copies drift apart in comments and wording, and every new test has to copy them again. The tests should share one copy of each.

Right now MenuJobTest and MenuJobTest2 each define a private static MainMenu. It starts a field through TestGame.Field, taps key 8 and runs 12 frames. Then it asserts that mnuFlg equals KEY_DIR_18. BattleJobTest writes set1_022 through its own WriteMonsters, and it pokes the \G(...)\ command into the end of scr_data by hand. The shop and arena test class has its own RunMessageCommand and a second WriteMonsters whose comment says it copies the battle job test. The bodies match apart from how they qualify List and File. Nothing in the code differs, so this is pure duplication.

TestGame already holds Field, TapKey and Frames, so it is the natural home for all three helpers. I'll make them public static there. Subclassing or another shared base would not fit these nested test classes as well. Every caller in the four test classes then switches to the TestGame.-qualified form. MainMenu keeps its KEY_DIR_18 assertion, so each menu test still fails early if the menu did not open. In the moved WriteMonsters I'll fully qualify the collection and IO types, because TestGame's using directives probably differ. There is no new behaviour to test. The existing menu, battle, shop and arena tests should simply keep passing, and that shows the moved helpers act the same.